Selecting with Shift+Down twice from the start of a line leaves the first line unhighlighted. Only the lines below it turn light blue, even though the selection clearly includes the start line. The start line should be highlighted like the rest of a multi-line selection, so the selection is shown correctly.

The highlight check in the edit panel treats the start line specially. When `yourLineNumber == TxtBlockStartLineNumber`, it returns false whenever `TxtBlockEndCharPos == TxtBlockStartCharPos`. The comment on that check says so even when the selection spans several lines. If I start at column 0 and press Shift+Down twice, the end char position is probably also 0, so the two positions match. The start line then goes unpainted although the selection covers it. Equal char positions only mean "empty" when start and end are on the same line. So I'll also require `TxtBlockStartLineNumber == TxtBlockEndLineNumber` before returning false. This is narrower than dropping the check, which would paint empty single-line selections.

I'll leave the rule that char position 0 starts at x = 0 alone. For the test, I'll open an editable panel with "abc\ndef\nghi" and press Shift+Down twice. The pixel at (1,1) on the start line should be LightBlue, and so should the pixel at (1, LineHeight+1) on the line below it.